Code using the SigPlusLCD signature pad control from .NET has no way to subscribe to its completion notifications: SigDone, PinDone, AlphaDone and LCDTextMessageDone. Expose them as ordinary .NET events, so applications can react when signing, PIN entry, alpha entry or an LCD message finishes.

The class that declares WriteImageFile exposes each control method as an extern InternalCall member with a DispId, but it declares no events. The source interface __SigPlusLCD is dispatch-only and fires its four notifications by DispId 1 to 4, so nothing on the .NET side surfaces them today. I am adding a coclass interface, SigPlusLCD, that inherits both _SigPlusLCD and a new __SigPlusLCD_Event interface. __SigPlusLCD_Event is marked ComEventInterface, which points it at __SigPlusLCD_EventProvider. Once the class implements that interface, it needs the four matching event members.

I declare the events as virtual extern, in the same style as the methods, so the runtime supplies add and remove through the event provider. The other choice would be to hand-write add and remove with connection-point plumbing, which would duplicate what the attribute already routes. I still need to check two things: that the class actually lists the new interface, and that __SigPlusLCD_EventProvider exists with matching handler delegates. Firing the events needs a live control. A reflection test can still pin down that the class exposes all four events with the right handler types. The new AxSigPlusLCD test, where an unattached control throws InvalidActiveXStateException naming the method, should pass.